The social tests set up a friendship through the wrong window. Today the Befriend helper has player b send a's invite code through the redeem window. Adding a friend by code really happens from the friends window: the player presses its invite button and types the code into the invite window. So the helper does not exercise the real path. Make Befriend, and the test that relies on it, follow the actual flow: b opens the friends window, uses the invite button, and sends a's code from the invite window. The step where a accepts, and the outcome that the two end up as friends, stay as they are.

Right now Befriend creates two players, reads each one's social id, and then calls Redeem(OpenRedeem(), codeOfA) as b. It then checks that PictureWindow is shown. After that a starts, opens the friends window, waits until the friend list has elements, and accepts the first FriendElement through its AcceptButton. The problem is the first step. The friend request goes through the redeem window, so the UI a real player uses to add someone by code is never clicked.

I want b to take the real path. First b calls FriendsWindow.ShowFriendsWindow() and waits a few frames. Then b clicks the button found at "LeftContainer/InviteButton" under FriendsWindow.instance and waits longer for the invite window to appear. From InviteFBWindow.instance.inviteMonster I type codeOfA into its input, click its button, and wait with Answered() for the server reply. I keep the PictureWindow assertion because the confirmation probably looks the same on both paths, though I should check that against a run. I could instead make Redeem smarter or add an invite helper. This is the only caller that needs the invite path, though, so inlining the steps keeps them readable next to the accept step. The frame counts are guesses for window animation time and may need tuning.

The new local InviteMonster would be named invite, which collides with the existing FriendElement local of the same name later in the method. So I rename the FriendElement local to row. The doc comment on Befriend and the comment on FriendAddedByCodeAndAccepted both still say "redeem", and need to say the invite window. The test should still pin down that the received entry is not yet a friend before acceptance, and that JalviRo.cachedFriends reaches one entry afterwards.